Several forms use local variable names that say nothing about what the variables hold, or that mislead. In the settings form, `sentence` names both the lowercased text that the list filters match against and the UTF-8 bytes of a password before hashing. Other forms have `nActuserow`, `gg`, `wol`/`vol`/`rez`, `define` and `lists`. This makes the code hard to read and review. I want these locals renamed to names that describe their contents, so the purpose of each block is clear. Filtering, hashing, list population and saving must behave exactly as they do now.

In this form, `buttonNastaveniDNajit_Click` and `buttonNastaveniUNajit_Click` walk their list views backwards, from `Items.Count - 1` down to 0. For each item they join the sub-item texts (indices 0 to 3 for the D list, 0 to 2 for the U list), lowercase the result, and remove the item if it does not contain the lowercased filter text. That joined string is called `sentence`. In the password block the same name holds a `byte[]` from `UTF8Encoding.GetBytes(heslo)`, which goes to `SHA512Managed.ComputeHash` and is then Base64-encoded into `heslohashed`. The same name for a string in one method and a byte array in another is the main source of confusion.

I am keeping this a pure rename. The filter handlers share enough code that extracting a helper is tempting, but that would change the structure and widen the review for what is only a readability fix. The filter scratch string becomes `temp`, since it only exists for one comparison. The byte array becomes `originalBytes`, which sets it apart from `hash` and `heslohashed` next to it. Each name is local to its own method or block, so it does not clash with those neighbours.

The other forms get the same treatment. `nActuserow` and `define` become `row`. `gg` becomes `hodnota`. The loan and exchange query lists become `vypujcky`, `vymeny` and `vymeny1`. The shop lookup list becomes `obchod`. In each case every use has to be renamed along with the declaration, or the build fails.

A test should pin down that nothing changes. The filters should still match case-insensitively and remove only non-matching items, and the same password should still produce the same Base64 hash string.